Today the shop's potion test only covers buying the first potion, in the cell at index 0. The shop should also sell the other potions, so that buying the second cell's item with diamonds adds one of potion 2. A test should pin this down so the shop can't quietly stop offering those potions.

The existing MenuTests case buys the first shop cell, checks for the PurchaseResultPopup, and checks that potion 1's count goes up by one. After that it drains the cash and expects the "LackDia" message. Nothing covers the rest of the potion list, so a shop that only worked for the first entry would still pass. I'll add a check in the middle: note potion 2's count, give exactly ShopTable.GetData(7).Price in diamonds, click ShopItemCell[1] and confirm, then assert that the count rose by one.

Granting the exact price keeps the test independent of whatever balance is left after the first purchase. It also means the later UseCash drain still leaves nothing, so the lack-of-diamonds check works as before. I'm assuming shop row 7 is the one behind cell 1 and grants potion 2. That needs checking against the table, together with whatever shop code change makes those potions sellable.